The receipt/issue direction enumeration used on stock movements (DruhPrijemVydejEnum) has its two members spelled without Czech diacritics. Wherever the names surface, they read as misspellings, which looks unpolished in a Czech-language application. The members should carry proper Czech spelling: "Příjem" for receipts and "Výdej" for issues. The warehouse price recalculation routines must keep building and must behave exactly as they do today. That means the same movements are picked up for transfer links, they are processed in the same order, and they are priced the same way. Only the spelling changes.

This file recalculates warehouse prices, and the direction enum comes up all through it. The transfer-link loop runs at most five times. In each pass it queries PohybProduktu for issues on transfer documents (typPrevodka) that have VazbyVydejeNaPrijmy, and for receipts on transfer documents that have VazbyPrijmuNaVydeje, and pulls linked products into KliceProduktuKPrepoctu. The ordering of pohyby, in both the filtered and the unfiltered branch, sorts by date first. Then it puts accounted documents, non-transfer receipts and fixed-cost movements first, transfer documents next, and everything else last. The main loop skips transfer receipts and receipts of transfers from a delivery note (DLprevod), prices issues, and then rewrites matching receipts in the linked receipt document. Each of these compares pohyb.Strana or x.Strana against the enum members by their current names, Prijem and Vydej.

The enum members are getting diacritics, so every one of these references stops compiling until it uses the new spellings. Nothing about the logic is wrong. The need is purely a rename that has to reach every use site. The sibling recalculation routines, which build the same kind of queries with session, cs and uow/XPQuery, need the same edit. So do any other files that use the enum, and a project-wide search for the old names should find them.

I am renaming the members outright rather than keeping the old names as aliases or adding a display attribute while leaving the identifiers unaccented. The spelling is wanted on the members themselves. Keeping both names would leave two spellings in the code for the same value, and the LINQ predicates would mix them. C# accepts non-ASCII identifiers, and the source files already hold Czech comments and strings such as "Přepočet skladových cen", so accented identifiers fit. I need to make sure the files stay UTF-8 encoded.

The real risk is persistence. These predicates run inside ORM queries that are translated to SQL, so what matters is the value stored for Strana. If the enum is stored as an integer, the rename has no effect on stored data, as long as the numeric values do not move. I still need to check whether the values are explicit and whether the member order stays the same. If any mapping, report, export or filter stores or compares the enum by its name, old rows would no longer match. That needs a look before I finish. Any string comparison against "Prijem" or "Vydej", and any serialized criteria that hold those names, would also break without a compile error. A text search beyond the compiler is worth doing for those.

Inside this file the conditions themselves stay the same. The ThenBy ternary keeps its precedence and its 0/1/2 buckets, and the skip conditions for transfer receipts and DLprevod receipts keep their other clauses, DP.JePrevod and the document-type checks. The loop that rewrites receipts in the oidPRprevod document still filters on receipt, same product and transfer DP. I am only touching the enum member names.

A test should pin down that behaviour is unchanged. On a fixed dataset with a chain of transfers, the set of products added to KliceProduktuKPrepoctu, the processing order of movements, and the resulting prices should come out the same as before the rename. That includes the case where a transfer receipt takes its price from the linked issue. A round-trip check, saving a movement with each direction and reading it back, would confirm that the stored value has not shifted.